The visibility-from-camera node only considers children that have a MeshFilter. It throws when such a child has no Renderer, and it ignores skinned meshes, sprites and other renderers. Every child renderer should count toward the Target's bounds, so visibility tests match what is actually drawn.

The node builds a Bounds that starts as a zero-size box at the Target's position. It then gathers the children that have a MeshFilter, calls GetComponent<Renderer>() on each one, and encapsulates that renderer's bounds. This causes two problems. A MeshFilter with no Renderer gives a null reference and the node throws. Renderers with no MeshFilter, such as SkinnedMeshRenderer, SpriteRenderer or particle and line renderers, are skipped entirely, so their objects can be judged invisible while they are on screen. The fix is to gather Renderer components directly and encapsulate each one's bounds. That covers every renderer kind and removes the null lookup.

With no renderers at all, the bounds stay a point at the Target's position, the same as before. The Gizmos cube, circle and sphere nodes use the same MeshFilter loop, so I am changing them the same way. A test should check that a sprite or skinned child is included, and that a bare MeshFilter no longer throws.